Two identifiers mislead readers. The C# field for the "ShowVersionTagInMenu" setting is called ShowLobbyTag, which suggests it controls lobby tagging, and that is really TagLobbies. IsMayhemNameLower does a case-insensitive match, not a lowercase one. Rename both to match what they do, without changing behaviour or the user-facing config key.

In the main-menu patch, the version string gets MayhemConfig.VersionTag appended only when TagLobbies is on. The optional second TMP line is gated by MayhemConfig.ShowLobbyTag, but that entry is bound to the "ShowVersionTagInMenu" key, and its description is about the main-menu version tag. Putting "Lobby" in its name next to TagLobbies invites confusion. Likewise, the getText prefix calls AbilityCatalog.IsMayhemNameLower, which builds a HashSet with OrdinalIgnoreCase. Nothing in it lowercases anything, so "Lower" misstates it. I rename the field to ShowVersionTagInMenu, matching its existing key, and the method to IsMayhemNameIgnoreCase, with its backing set renamed to fit.

The config key string stays "ShowVersionTagInMenu", so existing user config files keep working. All references need updating: the menu test that toggles the flag, the catalog test asserting the case-insensitive match, and the ByName doc comment. Anything else referencing these names still needs a check. Tests should keep pinning the unchanged behaviour: the version is tagged but the menu line is off when the flag is false, and "TRAMPOLINE" is matched.